The storyline clip control in the movie editor cannot be used wherever the editor expects a timeline clip control. It has to take part in that shared handling, and it has to keep building against the renamed speed-mode enum and the framework's empty-string usage.

BasicStorylineClipControl derives from BasicSelectionControl and implements IStorylineClipModel. It does not declare ITimelineClipControl, so code working through that interface probably cannot reach storyline clips. I'll add the interface to the declaration. Any members the interface requires that the class does not already have still need a look, possibly in another part of this partial class. I'd rather implement the interface on the class than wrap it in an adapter, because the control already holds Track and ClipIndex.

The speed-mode check compares Track.GetSpeedMode(ClipIndex) against SpeedModeEnum.None. That enum now seems to be called SpeedMode, so I'll update the reference to SpeedMode.None and keep the comparison as it is. The getters that return StringConstants.EmptyString, used when Track is null and in the frame-format fallback, switch to string.Empty; the value they return does not change. Tests should confirm that the control is accepted as an ITimelineClipControl, that the speed-mode flag is still false only when the mode is None, and that the empty-string cases still produce "".